Form1 does not build. Several of its members, including the per-group lists for G17 to G40 and the static "number label pressed" flags, are declared in more than one part of the partial class, so the compiler rejects the duplicate definitions. I want every field, label, icon and list of Form1 declared exactly once. The sidebar must keep behaving as it does now: labels coloured by whether their group's list is empty, and a pressed label kept locked against recolouring until release. Nothing should run against a list that was never created.

Form1 is split across several partial files, and each one declares its own copy of the same members. This file declares `__G17List1_` through `__G40List1_`, with no initialiser, and the static flags `__SideG17NumLabelMouseDown_` through `__SideG40NumLabelMouseDown_`. Other parts redeclare subsets of these. One file has `__G29List1_` to `__G36List1_` created with `new List<string>()` and `__SideG29NumLabelMouseDown_` to `__SideG36NumLabelMouseDown_`. Another has `__G21List1_` to `__G28List1_`. The same thing happens with number labels, start labels, stamps, notify icons and page icons. C# rejects a second definition of any member in the same type, so the class cannot compile.

The fix is to keep one declaration for each member and delete the others. Renaming the copies, or moving them into separate classes, would only hide the clash. The code wants a single shared set. The comment above the pairing reads "G17 uses __G17List1_ and __SideG17NumLabelMouseDown_", so those exact names still have to resolve once the duplicates are gone. Here I remove both blocks and their doc comments from this file. I leave the pairing by index alone, since it only refers to the names.

The main edge case is initialisation. The copies in this file have no initialiser, while some copies elsewhere create the list. The refresh methods decide icons and colours from whether each list is empty, so a list that is never created would fail on the first refresh. I still need to check that the single declaration kept for each of G17 to G40 creates its list, or that a constructor does. The pressed flags must stay static, because the comments describe them as shared by every Form1 instance, and a press must still clear its flag on release. The same check applies to the labels and icons: each needs exactly one declaration that the designer code assigns.

A build is the first check. After that, a test should confirm that each list from G17 to G40 is non-null and empty once the form is created. It should confirm that a group label's colour pair changes when its list goes from empty to non-empty. It should also confirm that a pressed label keeps its colours until release and recolours afterwards.